In the BigMommaBomb script, the flag that allows only one ground detonation per flight is called `used2`. The name says nothing about what it guards, so readers have to trace the collision handler to understand it. Give it a name that states its purpose, with no change in behaviour. That makes the ground-hit logic and the despawn reset easier to maintain.

Right now `used2` is a private bool. `OnDespawned` sets it back to false along with the other per-flight state such as `launched` and `hasHitTower`. In the trigger coroutine, when the other object's tag is "3a", "6a" or "26a", the code checks that `used2` is false. It then calls `Crack()`, sets the flag, and spawns an explosion from the "GameStuff" pool. So the flag means "the ground detonation has already happened this flight". The comment has to explain that because the name doesn't. Renaming it to `detonated` lets the name carry that meaning. I'll keep the comment, reworded, since it still explains why repeated ground triggers are ignored.

This is a pure rename. All three uses change together: the declaration, the reset in `OnDespawned`, and the check-and-set in the ground branch. The field is private, so other classes shouldn't reference it. I should still search the project for any string-based or serialized use of `used2` to be sure. A test would confirm that a second ground trigger in one flight doesn't crack or explode again, and that a respawned bomb can detonate again.